The rain generator keeps spawning five drops on every physics step with no upper bound, so during a storm the drops pile up without end. Rain should stay at a set density instead, topping up only as earlier drops disappear, and that cap should be configurable per generator.

Right now Generar calls CalcularCentro and then instantiates five rain objects at random points in the area on every physics step, adding each to instanceRain. Nothing ever takes entries out of that list, and nothing limits how many exist. The count grows without bound and the list fills up with references to drops that no longer exist. I want an Amount cap. Before spawning, I clear the null entries so the list counts only live drops. The loop still adds at most five per step, but it stops once the count reaches Amount. This keeps the ramp-up gradual, so the sky doesn't fill in one frame.

The cleanup only works if drops really are destroyed somewhere. That probably happens in the drop's own script, and I should check that it does. Amount needs a sensible value in the scene setup; the storm's generator gets 30. I also update the class summary. A test should spawn, destroy some drops, and confirm the live count never exceeds Amount and refills by at most five per step.